The bank manager and the swiped bank's carousel use different names for the same kinds of offer, for example Cash versus Special or Regular versus Gold. Right now they count as separate proposal types, so offers that belong together get split apart when sorted or grouped. Each pair should be treated as one type.

Today ProposalType gives Cash, Discount, BigPack, Supplemental and Regular their own values after WiseJarl. So anything that groups, sorts or compares by type sees them as different from Special, ExclusivePrice, ExpPack, Hero and Gold, which are probably the names the bank manager uses for the same groups. I could remove the carousel names and rewrite every caller, or add a mapping function. Making each carousel name an alias of its matching member is smaller and keeps existing references compiling, and equality then holds everywhere with no translation step.

The aliases do change the numbers behind those five names. Anything that stores, serializes or sends the integer value needs a check. A switch with cases for both names of a pair will no longer compile because of duplicate labels. A dictionary keyed on both names would now collide. ToString on an aliased value can return either name, so string output needs a look too. Tests should check that Cash equals Special (and the same for each pair) and that mixed offers fall into one group.